The ext-liner plug-in test for Hi_ExtLinerPJ drives the form but never presses the export-help button, so the help dialog it opens ("如何导出数据") has no coverage. A regression in that button could ship unnoticed. The test should exercise the help button too and confirm that its message box appears, without disturbing the existing generation checks.

Today the test opens the form through PlugIn, reads the floors from ckList_FlrList, clicks btn_SelAll, unchecks chk_DrawBasePlan and clicks btn_OK. It passes two CloseBox(lstMsg) handlers, one for each "生成完毕!" message, and then asserts on the floor names, the detail curves and the text instances. I want to click btn_ExportHelp first, inside the same form callback, so the help message is triggered before generation starts. The alternative would be a separate test that opens the form only for help. That repeats setup, and this way the message order is pinned in one run.

The help click probably shows a modal message box, so it has to be closed too. I add a third CloseBox(lstMsg). Because handlers are likely used in order, the extra one fits the first box. The assertion on lstMsg then expects "如何导出数据" followed by the two "生成完毕!" entries. That shows the help box appears exactly once and comes first. The help click should not change the model, so the counts for curves and text stay as they are.